Rockets misbehave in three ways. With the built-in gravity on and a custom gravity scale set, they fall under the built-in pull plus the scaled pull, not the scaled pull alone. A rocket that touches two colliders at once explodes and deals damage twice. Its explosion effect is not turned to face along the surface it hit. Each rocket should fall at the intended rate, explode once, and show its blast facing along the hit normal.

When gravityScale is not 1, FixedUpdate adds globalGravity × gravityScale as an acceleration each step. It does this whether or not useGravity is set, so with useGravity on the rocket also gets Unity's own 9.81. I could switch the built-in gravity off, but other code or prefabs may rely on useGravity. Instead I subtract the 1 that the engine already supplies when useGravity is on. The early skip at a scale of exactly 1 stays as it is. The explosion rotation uses Quaternion.Euler(hitNormal), which reads a unit normal as a few degrees of Euler angles, so the effect is barely rotated. Quaternion.LookRotation(hitNormal) points it along the normal. The machinegun tracers and muzzle flashes have the same mistake and need the same correction.

Double explosions happen because Destroy(gameObject) only takes effect at the end of the frame. If the rocket hits two colliders in one step, OnCollisionEnter fires twice and Explode, including DamageCCs, runs twice. I'll set a flag at the start of Explode and have OnCollisionEnter skip the call once the flag is set, so every later contact is ignored. A test should fire a rocket into two crates side by side and check two things: the rocket is gone, and a nearby soldier loses only the damage of a single distance-scaled blast.